The `ShowPopup` method on `GenericPopup` takes its image parameter under the misspelled name `spite`. This makes the signature and body confusing to read. Rename it to `sprite` so the name says what it is. The popup's behaviour must stay exactly as it is.

`ShowPopup` takes a heading, a message, an image, and yes/no callbacks. It sets the heading and message text. It assigns the image to `ToolImage.sprite` only when the argument is non-null, because a null sprite deliberately keeps the previous popup's image. It then clears the button listeners before adding new ones. The parameter is called `spite`, a typo for `sprite`, and it is used in the null check and the assignment. I'm renaming it in the signature and both uses. The null-keeps-previous-image check stays as it is.

This is a C# rename of a positional parameter, so callers should be unaffected. `BuyPalletClicked`, for example, passes `null` positionally. A caller using a named argument `spite:` would break, so I should search the project for one. A test only needs to confirm that a non-null sprite replaces `ToolImage.sprite` and a null one leaves it alone.